The shop form spells out the full namespace, Ralbetro.Xna.Framework.XnaForms.Controls.Button, every time it declares or creates a button. Several other map and weather files do the same with types from the Ralbetro libraries. This makes the code noisy and harder to read. The wanted outcome is that these types are referred to by their short names and that behaviour stays exactly the same.

Right now this shop form declares m_ExitButton and m_TuningButton with the fully qualified Ralbetro.Xna.Framework.XnaForms.Controls.Button and constructs both with init.Graphics() under that same long name. I want plain Button in all four places. To make that compile, the file needs a using directive for Ralbetro.Xna.Framework.XnaForms.Controls, unless one is already present. I still need to check the top of the file. The other thing to confirm is that no other imported namespace also defines a Button. If one does, the short name becomes ambiguous or, worse, resolves to the wrong type. That kind of clash is probably why the full name was written out in the first place. If there is a clash, a using alias is the fallback.

The same cleanup goes into the weather and map files, covering IDraw3D, DrawStaticModel, TimeIntervalChecker and Triangle, and each file needs the matching using. Nothing about runtime behaviour should change: the wiring to OnBuyPlayerClick and OnOKClick, the button positions and the labels all stay as they are. A clean build is the real check. A quick look at the shop form to see that both buttons still render and respond to clicks confirms it.